Registering or unregistering capicom.dll silently fails when the installer runs from a folder whose path has spaces, such as one under Program Files. The component must register and unregister correctly wherever the installer is placed, because the certificate chain setup depends on it.

Both the register and unregister routines build the regsvr32 argument string by joining AppDomain.CurrentDomain.BaseDirectory and "capicom.dll" with no quoting. UseShellExecute is false and the window is hidden, so regsvr32 gets a raw command line. A space in the base directory splits it, and regsvr32 treats the first piece as the file to load. Because of /s, no error dialog appears, so the user sees nothing and the DLL is simply not registered.

The fix is to wrap the full path in double quotes in both places, after the /s and /u /s switches, which stay unchanged. I could trim BaseDirectory or build the path with Path.Combine, but the only real problem is tokenization, so quoting is the smallest fix. BaseDirectory probably ends with a backslash, and that is fine because it sits before "capicom.dll" inside the quotes, not just before the closing quote. A test should run the installer from a folder with spaces and check that both registration and unregistration succeed.